The aspect-ratio and resolution math in the Device class casts both operands to float before dividing. One cast per division is enough, and the extra casts make these expressions harder to read. Tidy them without changing any computed ratio or resolution.

RefreshAspectRatio, SetScreenWidth and SetScreenHeight each divide Screen.width by Screen.height, or the reverse, with both ints cast to float. In C#, casting just the divisor to float already turns the other int operand into a float and gives floating-point division. The numerator cast adds nothing. So I keep the cast on the denominator only and drop the one on the numerator.

I keep the cast on the divisor rather than the dividend because it makes clear the division itself is the float step. Removing both casts would be wrong: it would fall back to integer division and truncate, for example 1920/1080 would give 1. That would break screenAspectRaw, uiRange and the heights and widths passed to Screen.SetResolution. The (int) truncation around each product stays as it is.

There are no edge cases beyond the existing ones. A zero Screen.height or Screen.width behaves the same as before.

A test should check that screenAspectRaw for a non-square resolution keeps its fractional part. It should also check that SetScreenWidth and SetScreenHeight compute the same dimensions as they did before the tidy.